Three problems in the cash register UI need fixing. Printing a report when no receipts exist since the last closing should show a clear message, not fail. A declined or cancelled payment must stop the sale flow. Category buttons that were hidden earlier should reappear when categories are reloaded.

The report print runs on a BackgroundWorker, and RunWorkerCompleted opens a DocumentPreview with printRequest whatever the outcome. If the work threw, probably because there are no receipts since the last closing, the preview opens on bad data. I'll check args.Error first: reset the cursor, show "Keine Belege seit dem letzten Abschlag" and return. This treats any error as "no receipts", which is coarse but matches the likely cause. A test should pin that the preview never opens on error and that the cursor is reset. For payment, the code calls Payment.AcceptPayment(receipt) and carries on. I'll use its return value and return early when it is false. That assumes AcceptPayment returns a bool, which I still need to confirm, along with what it returns on cancel.

The category refresh loop fills Tag and Text for each index below Categories.Count. Buttons past the count are probably hidden in the else branch, so after a reload with more categories they stay hidden. Setting Visible = true in the filled branch fixes this. A test should reload first with fewer categories, then with more.